Several local variables in the level editor test tooling and the ball container have terse or misleading names. Among them are `hs` for the raycast results, `rows2` for the rows being saved, and `posX` for what is really a gravity component. Rename them so the code says what each value is and is easier to read and maintain. Behaviour must not change.

In the editor test code, a right mouse release casts a ray from `Vector2.zero` toward the touch position with `Physics2D.RaycastAll`. The result array is called `hs`, and the code then walks over it to collect balls whose collider names parse as ints. Further down, the code that saves the level groups the vectors by y, builds one byte row per group, and gathers them into `rows2`, which is then assigned to `_level.Rows` before `GamePrefs.SaveLevels()`. The "2" suffix suggests an earlier `rows` that isn't there, so it reads like a leftover. In `BallContainer`, the tilt code stores the sideways gravity as `posX` even though it is not a position. It is the x part of `Physics2D.gravity`.

I'm renaming these to `hits`, `rows` and `gravityX`. Every use stays inside one method, so each rename is contained. Before reusing `rows`, I still need to check that no other local or field by that name is already in scope in the save method. Nothing in the logic changes: same raycast arguments, same grouping and ordering, same gravity formula. Existing behaviour tests are therefore enough, and a compile check is the main thing to confirm.